Clicking OK in the client configuration always reports success, even when the settings are never written. This happens when loading the plugin config writer throws, or when WriteConfig returns false. Callers therefore can't tell the user that nothing was saved. OnOk should report failure in both of those cases.

Separately, a "monitoring" component with no "selected" attribute makes the enabled check throw. It should simply be treated as not selected.

Right now OnOk does its work inside a try. It copies panel values into data objects, validates, writes settings, and then calls WriteConfig. Two things can go wrong. A false result from WriteConfig is only traced, and any exception, including a failed PluginConfigWriter load, is caught and traced. Either way, after restoring the cursor the method returns true unconditionally, and the doc comment even says so. I'll keep the structure and track the outcome in a local flag that starts true. I clear it in the WriteConfig-failed branch and in the catch, then return it. The cursor reset still happens after the catch, so it runs on every path. The comment needs updating to say both failures give false. I should probably check how callers of OnOk, and the overload without useDatabase, react to false. Before, they never saw it, so a failure could now stop a dialog from closing.

In the monitoring check, the loop finds the first component named "monitoring" and reads the "selected" attribute's Value without a null check. A missing attribute then throws, and the comment says that throw "also yields false". Relying on an exception for that is fragile. A null check gives the same answer explicitly. Tests should cover three things: OnOk returns false when WriteConfig fails or the writer throws, it returns true on success, and a monitoring component without a selected attribute reads as not enabled.